The PvP tests only cover the invite flow for the default game id "19000". Nothing checks that a real two-player minigame started from an invite runs all the way through. The wanted coverage is Matching Cube, played against a scripted opponent. Alice accepts bob's invite. Both players are introduced. Alice finds her pairs while bob reports his. The game should then show the right match counts and a "You won!" result, clear the board, and return alice to the world when she closes the end screen. This matters because pvp minigames can break without any test catching it.

Right now the PvP test class has bob answer alice's game messages through `Answer`. It waits until alice has sent enough of a given type, then sends an "mm" reply whose first field is hard-coded to "19000". That is fine for the existing tests, which never leave the invite/decline paths for that one game id. A Matching Cube game uses "19001", so every reply bob sends would carry the wrong game id. I want the id to follow whatever game the test started. So I'm turning the constant into a field, `def`, defaulting to "19000" so the existing tests keep their behaviour.

The invite-and-start steps will be needed again for other games, so I'm putting them in a generic helper, `AcceptInvite<T>`. It logs in, has bob send "mp" with the game id, and assigns `def` inside that call. It taps accept, then waits until `MiniGameBase.instance` is the expected manager type and bob has received "ms". From that message it takes ms[3] and ms[6] and answers alice's "init" the way a server would, with bob and alice each marked "1". It returns the message in case a later test wants more fields. Setting `def` inline is terse, but it keeps the game id tied to the invite in one place.

The Matching Cube test closes the how-to-play panel and answers "ready" with a round message. It then waits for `game.input.enabled` as the sign the countdown has ended. It groups the cubes under `cubeHolder` by `_textureID` and asserts 32 distinct ids, which pins the board layout. Alice selects both cubes of ids 0 to 16 through `handleCubeSelect`. Then the test waits for 17 "match" and 17 "select" messages. That count of 17 selects for 17 matches is something the test fixes, and I need to confirm it matches how the manager reports a pair. Bob then sends "match" for ids 17 to 31. The edge I care about is the ordering. All of alice's selections have to go out before bob claims the rest, or the two sides could race for the same pair.

The assertions pin the scoreboard at "17" against "15", the "You won!" label on `MatchingCubeEndGamePopUp`, and an empty cube holder. Tapping the end-game close button should make alice send "ml" and bring back `Avatar_Local.instance`. That last check makes sure leaving a pvp game actually returns her to the world instead of stalling.